The interface count (12), the per-interface command count (100) and the separator-delimiter count (6) are typed as bare numbers in many places. They appear in the exported range checks, the list sizes, the settings read/create paths, the option form loops and the sequence runner. The Ribbon startup path already uses shared counts for the first two, but everything else repeats the literals. If one copy is changed and another is missed, the range checks, padding and parameter sizes stop agreeing. Every place should take these sizes from one shared definition, so they cannot drift apart.

In this class the constructor sizes both `Interface` and `IsOpen` with `Enumerable.Repeat(..., 12)`. Every exported entry point checks `interfaceNo < 1 || interfaceNo > 12`. That covers InterfaceOpen, InterfaceClose, SendMessage, SendBinary, ReceiveMessage, SendReceiveMessage and the virtual-command getters and setters. The command paths also check `commandNo > 100`. ReadSequenceMakerSetting pads with `AdjustInterfaceParameter(12, 100)`, `AdjustVirtualCommand(100)` and `AdjustSeparateDelimiter(6)`. The factory methods build `OptionParameter(6)`, `InterfaceParameter(100)` and `SequenceMakerParameter(12, 100, 6)`. The comments spell out that these must match: the range checks, the read-side padding and the create side all assume the same three numbers.

Nothing enforces that match. The Ribbon code already builds its settings object from `InterfaceCount` and `VirtualInterfaceCommandCount` but still passes a literal 6 for delimiters. The option form, the interface validation loops and the sequence runner each carry their own `12`. A change to the slot count in one place would leave, for example, `IsOpen` sized differently from the settings arrays. The runner's `isopen[i]` loops could then index past the end, or a valid interface number could be rejected.

Ribbon already holds `InterfaceCount` and `VirtualInterfaceCommandCount`, so I'll add a `SeparateDelimiterCount` beside them and refer to all three from every site. I'm not using private constants in this class, because that just moves the duplication somewhere else. I'm also not deriving bounds from `Interface.Count`, which would work here but not in the option form or validation code that never see that list. Using one owner for all three also lets the Ribbon call that passes a literal 6 use the same name. While I'm touching the option form, I'll move the default save filename into Ribbon as well. In the interface-parameter setters, the bounds 6, 3 and 2 become `(int)INTERFACE_TYPE.VIRTUAL`, `(int)Communication.Comm.TERM.LF` and `(int)Communication.Comm.CHARSET.SJIS`. That way those limits follow their enums rather than a count someone has to remember.

The bounds stay inclusive (`>` count), and interface numbers stay 1-based against 0-based slots, so number n still maps to index n − 1. Order matters in ReadSequenceMakerSetting: the pad must still run before `InitializeVirtualCommand` and `InitializeSeparateDelimiter`. That initializer overwrites delimiters 0 to 2, and the form maps six delimiter boxes to indices 0 to 5. So the delimiter count must never drop below six, and probably deserves a note at its definition. The validation loop has an `ifcNo == count - 1` check and a pairwise loop where `i` stops one short of the count. Both have to use the shared value in both spots, or the last-slot logic breaks.

Beyond this class, I need to update several other places. The option form's ComportList, VISA list and selected-index loops, and its save/load `SequenceMakerParameter` construction, need to change. So do the validation loops, the runner's open, close, abort and parse loops, and the Ribbon delimiter argument. Several comments still say "12", "100" or "6", or "stops at 10". They stay true only while the shared values are those numbers, so I should look at them. I also need to search the rest of the project for remaining literal `12`, `100` or `6` used as these counts.

Tests should check the boundaries against the shared values, not literals. `InterfaceOpen(0)` and `InterfaceOpen(InterfaceCount + 1)` must return `InterfaceNoOutOfRange`, while `InterfaceCount` itself passes the range check. The same goes for `commandNo` at `VirtualInterfaceCommandCount` versus one above it. After ReadSequenceMakerSetting, a parameter object should have the same interface, command and delimiter sizes as one from CreateSequenceMakerParameter. The setters should accept the top enum value for type, terminator and charset and reject one above it.